Renaming or deleting a revision reports success even when the underlying file operation fails. A failed rename leaves the revision pointing at a filename that doesn't exist, and a failed delete still fires the deleted event. Callers and watchers then act on a state that never happened. Both operations should report failure honestly and leave the revision's state consistent with the disk.

Right now the rename path assigns the new mRevisionFilename, calls FileIO.RenameFile for the revision file and its comment file, and ignores both return values. Then it raises DoEvent_RevisionUpdated. DeleteRevision ignores FileIO.DeleteFile's result and always raises DoEvent_RevisionDeleted and returns true, and the comment there says so outright. To fix the rename, I'll check the revision file's RenameFile result. If it fails, I restore mRevisionFilename to oldRevisionFilename and return false before any event fires. The comment file rename stays best-effort, because a stray comment file shouldn't undo a successful revision move. After a successful move I also clear mFileInfo, since the cached info probably describes the old path.

In DeleteRevision I return false right away when the revision file can't be deleted. That means the comment file is left alone and no deleted event is raised. Callers that currently assume true probably need a look so they handle the false case. For tests: a rename that fails should keep the old filename, return false and raise no update. A delete that fails should return false, raise no deleted event and leave the comment file in place.